Callers of RaceCameraPackage.GetMode() do not agree on what it returns. The wheel drawer compares it against CameraMode.SINGLE, while the viewport manager expects a RaceCameraMode and checks RCM_SINGLE_PLAYER. This makes the camera layout hard to reason about and means the callers drift apart. I want one shared definition of the camera layout (single full-screen viewport, split screen, replay) that every caller compares against. Single-viewport behaviour must stay the same: hidden wheels are skipped in viewports, a null camera is passed to draws, and one viewport is counted.

In the wheel drawer, three places ask RaceCameraPackage for its mode and test it against CameraMode.SINGLE. should_draw_wheel_in_viewport returns false for an invisible wheel in that mode. The motion-vector command setup passes a null camera instead of cam. The buffer update builds transforms and indices only for camera 0. The viewport manager makes the same kind of check, but it uses RaceCameraMode.RCM_SINGLE_PLAYER. Two enums describe one concept, and GetMode() can only return one of them, so the callers depend on differing names for the same state.

I am adding a single enum, VIEW_MODE, in the RaceCameras namespace with SINGLE, SPLIT and REPLAY, and making GetMode() return it. I could instead keep one of the existing enums and alias the other. I prefer a neutral shared type because it gives every caller one name to compare against and makes replay an explicit value, not something inferred. In this file the work is a mechanical rename at each comparison. The logic does not change, because each site still tests only for SINGLE and treats anything else as the multi-viewport path. SPLIT and REPLAY therefore behave exactly as every non-single value does today. This file may also need a using directive for RaceCameras if it does not already have one. I still need to check whether the old CameraMode and RaceCameraMode types have other users before I retire them.

Other callers of GetMode() have to move to VIEW_MODE as well, starting with ViewportManager.GetCurrentViewportCount. A test should cover three things. In SINGLE mode, an invisible wheel is not drawn in any viewport, and the viewport count is 1. In SPLIT mode, the count equals the number of viewports. In REPLAY mode, the draw path receives the real camera rather than null.